When the fortune wheel lands on a scatter prize, the player sees "+ N" but receives nothing, because scatter prizes are never credited. Wild and bonus wins are tracked and shown through the extra-mark counters. Scatter wins should be counted and reported the same way.

Player keeps counters for extra wild and extra bonus marks. Each one is updated through an update method that adds the value and fires onExtraMarksCountChanged with an EExtraMarkType and the new total. In the wheel handler, the scatter branch only fills in the animation and text parameters and never touches the player. The prize is purely cosmetic. The enum has no scatter member, so there is nothing to raise an event with.

I'll add a scatter member to EExtraMarkType and an m_extra_scatter field on Player. I'll also add an updater that mirrors update_extra_bonus_count, null check on the event included, so listeners treat all three kinds the same way. The handler's scatter case should call it with val. Reusing the existing event is simpler than adding a dedicated scatter event, and any UI already subscribed can probably pick it up by type. The listeners should still get a look, to make sure they don't assume only wild and bonus arrive.

The wheel test's expected event sequence should now start with "scatter 30", ahead of the crystals, wild and bonus entries, which stay as they are.